Under Mono, the licensing actions in the SharePoint context menu hang. Choosing "activate trial" or "enter activation key" from the menu freezes the form, and the call to the licensing service never returns. Validation and key generation made from the UI thread probably hang the same way. On Windows/.NET these calls complete normally. Every licensing service call made from a WinForms thread should return its result, or its error, as it does on .NET, so the menu stays usable. The caller's UI state should be left exactly as it was afterwards.

The licensing client calls the generated service proxy `ag` directly and synchronously in four places: `Authenticate`, `ActivateLicense`, `ValidateLicense` and `Generate`. Each result except `Authenticate`'s is wrapped straight into the matching response object; `Authenticate`'s bool is tested as the condition for storing the credentials. When a menu handler runs one of these, the call happens on the WinForms thread, and that thread has a `WindowsFormsSynchronizationContext` installed as `SynchronizationContext.Current`.

My reading of the hang is that Mono's WCF client captures the current synchronization context and posts the reply completion back to it. The thread that would process that post is the same thread sitting blocked inside the synchronous call, so the reply is never delivered and the call never returns. .NET does not route a synchronous client reply this way, which is why only Mono is affected.

I could push each call onto the thread pool with `Task.Run(...).Result`. That moves the work to another thread and wraps service faults in `AggregateException`, which changes what callers catch. Instead I'll keep the call on the current thread and only detach the context. A private static generic helper, `Call<T>(Func<T>)`, saves `SynchronizationContext.Current`, sets it to null, runs the call, and restores the saved context in a `finally`. The restore has to happen even when the proxy throws a fault or communication exception, or the UI thread would lose its context for everything that follows. If the context is already null, the helper is harmless. Being generic means one helper covers the bool, string and response-typed results, and each call site only needs wrapping in a lambda. The arguments passed and the way results are turned into responses stay as they are.

Other code calling through this client needs no change. Any other direct use of `ag` elsewhere in the class still needs a look so that none is left unwrapped. A test should drive a licensing action from a thread with a WinForms context installed and assert two things: that it returns, or fails with the service's own error, rather than blocking; and that `SynchronizationContext.Current` is the same object afterwards, both on success and when the service call throws.